Every piece of user-facing text in the application (log messages, status bar text, the default document title, file-association registry values, the history menu and its confirmation prompt) is fetched through a string-table lookup method whose name tells a reader nothing. Call sites like the mode checks, port-open checks and registry setup read as noise, and it is hard to search for or reason about text retrieval. The lookup should have a clear, descriptive name that is used consistently at every call site, with no change to which text appears anywhere.

Today every message in this form goes through `StringResources.StringTable.Gu3qIcD99n(int)`, passing a numeric index. It appears in the two mode guards that log 3432 in the error color, in the three controller actions that check `ModbusPortManager.IsPortOpen()` and then log 3846, 3860, 3872 or 3884, in the load path that sets `CurrentFilePath` from 3418, in `RegisterFileType` and the registry key construction, in the cell hover and leave handlers that write `StatusLabel.Text`, and in the temp-file path built from 4108. The name is unclear and says nothing about what the method does, so a reader has to dig into the string table to realize it just returns text for an index.

The need is purely readability. The method's behavior is fine; its name is what makes these call sites hard to scan. I am renaming it to `GetString`, which states plainly that an index goes in and a string comes out, and matches the naming people expect from resource lookups.

I am doing a straight rename instead of adding a well-named wrapper that forwards to the old method. A wrapper would leave two entry points for the same thing, and callers would drift between them. A rename makes the compiler find every call site for me. I also considered replacing the bare integers with named constants, which would help readability even more, but that means choosing names for each entry and touches far more than one identifier. It is better kept as a separate step, so this change stays mechanical and easy to review.

The arguments must stay exactly as they are. Several call sites depend on two lookups agreeing. The extension key's default value and the programmatic ID key are both built from `progID` plus index 3954 plus `ext`. The status label appends 1208 on hover and is set to 1208 on leave. Index 3846 is shared by all three port checks. I am not changing any index, any concatenation order, or the colors and flags passed to `LogMessage`, so the same text lands in the same places. One risk still needs a look: anything that finds the method by its name as a string, such as reflection or a serialized reference, would break silently rather than at compile time. I expect nothing does, but I will search the project for the old name as text, not just as an identifier.

Other files call the same method, and all of them have to change in the same step or the build breaks. The history menu code uses it for the disabled placeholder entry (4832) and for the clear-history confirmation (4846 with caption 948). Other callers probably exist elsewhere too. The method definition itself in the string table class has to be renamed as well. Once the rename is done, a full build with no remaining references is the main check.

For tests, the useful guarantee is that text retrieval is unchanged. For a sample of indices used here, such as 3418, 3432, 3846, 3954 and 4108, I would check that the renamed method returns exactly what the old one did. I would also check that the registry value and subkey built around 3954 still come out identical, because the shell association relies on that match. Beyond that, I would confirm that opening the form still shows the default title and that the port-closed message still appears when no port is open.